The test suite should leave the machine as it found it. Today the zone-layout save-and-load test removes only the saved MERKEZ.xml afterwards, so a Layout folder that the test caused to be created stays beside the test binaries after every run. The same file also holds a check of amount-to-Turkish-words conversion that pulls in the Objects namespace, and that check is no longer wanted in this suite. After the run, a Layout folder that was not there before should be gone, and one that was already there should be kept.

The layout test builds one zone group, has FormDesign save it to Layout\MERKEZ.xml under AppDomain.CurrentDomain.BaseDirectory, and loads it back. Its finally block deletes only that one file. The save makes the Layout directory when it is missing, so on a clean output folder each run leaves an empty Layout directory behind. That is state the test made and did not undo, the same kind of leftover the rest of this cleanup pass deals with, such as the registry values now restored by a helper in another test class.

I am not going to delete the folder every time, because a developer or an earlier step may already keep layouts there. So before the try I note whether the folder exists. In the finally I still delete MERKEZ.xml, and I delete the folder only when it was not there at the start. A non-recursive Directory.Delete is the right tool here. If the folder we made holds anything other than the file we wrote, the delete fails and the stray file shows up, instead of being wiped quietly. File.Delete on a path that does not exist does not throw, so that part stays harmless.

I also drop AmountInTurkishWords, the test of SayiOkuma.Yazileyaz, and with it the using Objects directive. Nothing else in this file appears to need that namespace, but I should check that it still builds. Other test files are being trimmed in the same pass, so this suite probably keeps only behaviour checked through the forms. The layout test has to keep passing with its assertions unchanged. The only new requirement is that no Layout folder is left after the run when none existed before.